Lifetime achievement statistics do not survive a restart. The per-element destroy totals, the number of head starts used and the third-boost usage counter are saved with the achievements, but loading achievements only restores the unlocked and locked flags. After relaunching, these counters start again from zero, so progress toward count-based achievements is lost. Loading should restore these statistics along with the unlock states, and an install that has never saved them should still load normally.

When saved data exists, GetAch splits contents_M on "|" and sets each entry of Ach_Script.AchUnlockArray_M from "True" or "False". Otherwise it calls SaveData. The save routine builds val_Stats from every entry of AchElementsDestroyerTotalsArray, followed by TotalHeadStartsUsed and BoostUsed_3, each ending in "|". A comment there already notes that Achievements_Stats is written but never read back in GetAch, and that gap is the whole bug.

I'll add the read in the branch that already has data. If PlayerPrefs has "Achievements_Stats", I decrypt it, split on "|", and parse the first AchElementsDestroyerTotalsArray.Length fields into that array. I'll reuse countOfAch: when the loop ends it equals the array length, so the next two fields are TotalHeadStartsUsed and BoostUsed_3. Because the write always ends with a separator, the split produces an empty last element, and I never read it. I still need to confirm that the string is stored encrypted under exactly that key, so that Decrypt is the true inverse of the save step. Guarding with HasKey covers saves made before the key existed. A truncated or corrupted value would make int.Parse throw, and I'm choosing not to handle that case. Once the read exists, the "never read back" comment is wrong, so it goes.

The fields must be read in the same order they are written, so any later change to the save order needs a matching change here. A test should save known totals, head-start and boost counts, clear the in-memory values, run GetAch, and check that every value comes back. A second case should run with no "Achievements_Stats" key and check that loading still succeeds and the unlock flags are restored.